The thematic maps should offer the project's groups for filtering, but code outside the initialisation has no way to reach the project data they were set up with: the shared project reference stays empty after initialisation. It should hold the project the maps were initialised with.

Today the class declares a public static `ExtranSystem e`, but `Init(ExtranSystem extranSystem)` only uses its argument to read the `GipsLzThemenContainerDO` list and never stores it. So `e` is probably still null when other code wants the project's groups for filtering, unless something else sets it; I still need to check for other writers. The fix is to assign `e = extranSystem` at the start of `Init` and add a read-only static accessor that returns it. Callers then read it without touching the mutable field. Threading the `ExtranSystem` through every filter caller would also work, but it needs far more changes for data the thematic maps already receive.

There are two edge cases. Before `Init` runs, the accessor returns null, and callers must handle that. A second `Init` with another project replaces the reference, so filtering follows the latest project. A test should pin down three things: the accessor returns the exact instance passed to `Init`, it is null before `Init`, and a later `Init` replaces it.